Horizontal air drag on the player changes with frame rate. At high frame rates the player slows down much harder than at low ones, so movement feels different from machine to machine. The drag should come out the same per physics step whatever the frame rate.

Each time this code runs and the Rigidbody is not kinematic, it pushes a force of -4 times the current velocity onto the body, with the vertical part zeroed so gravity and jumps are left alone. This method probably runs once per rendered frame, not once per physics step. Forces added with AddForce build up until the next physics step, so the number of frames between steps decides the real drag. More frames per step means more drag.

I want to keep this per-frame path, because the velocity read and the rest of the method follow it. So I scale the force by Time.deltaTime / Time.fixedDeltaTime, which shares one step's worth of drag across the frames in between. If the method turns out to run in FixedUpdate, the factor is 1 and nothing changes. One edge case needs a look: when a frame is longer than a fixed step, the factor goes above 1 and a single push may overshoot. A test should check that horizontal slowdown matches at different frame rates, and that vertical velocity is untouched.